Choosing a booster such as the rotor, bucket, drill, vacuum or paintbrush does nothing when the player then touches the board. Today a touch only selects a cell in the normal state, and in any booster state it is ignored. The booster never fires, and the player seems stuck in a state that goes nowhere. A touch in a booster's state should apply that booster at the touched cell, so every booster on the bar can actually be used.

Today Touched in TouchManager checks only for TouchState.Normal and passes the touched BlockSpace to CurrentLevelManager.SelectBlockSpace. Every other state falls through silently. So the booster states that the button handlers switch into, for example the vacuum button calling SwitchBooster with TouchState.VacuumBooster, have nothing on the receiving end. The touch manager should not carry out boosters itself. The booster bar, CurrentLevelManager.CurrentBoosterManagerUi, already owns the fade and the use state, so I hand it the touched point. I build a BlockSpacePoint from the cell's X, Y and CurrentBlockSpaceGrid once, then switch on the state. Rotor, bucket and drill go to their own UsedAt methods on the bar. Vacuum and paintbrush go through the generic BoosterUsedAt with a BoosterType. Normal keeps calling SelectBlockSpace exactly as before. I leave touch gating while the board is busy as it is.

Edge cases need care. The new BoardBoosterManager returns false for drill and paintbrush, because they have no turn handler. Whatever the bar does with those cases still needs a look, so that the state is left cleanly and the booster is not spent for nothing. The vacuum keys on the column, not the cell. BoosterUsedAt also refuses when the cell is empty, when the store has none left, or when the turn cannot start. A test should put the manager in each booster state, touch a cell with a block, and check that the booster count drops and the used-boosters tally rises. It should also check that a touch in the normal state still selects the cell.